The inventory tests open the character-management screen by calling SupportManager.instance.OpenCharManagement() straight from test code. That bypasses the UI a real player uses, so a broken Equipment entry in the main menu would go unnoticed. Several tests also hard-code the hero's gold as 100,000 and 50,000. Those numbers no longer hold once the lobby grants extra gold, such as the day's attendance reward. The tests should reach the inventory through the main menu, as a player would, and should check gold against what the server actually holds rather than a fixed figure.

Today each inventory test goes through ToLobbyWithItems, which logs a new player into the lobby and waits until GameItem.instance reports a non-zero item count. Each test then calls SupportManager.instance.OpenCharManagement() itself, and a comment notes that UI_MainCategory.OnEquipment makes this call. So the tests reproduce the effect of the menu button without ever pressing it. The menu button, the menu category panel and the click wiring are never exercised.

The gold assertions are the second problem. The first test expects LB_GoldNum to read "100,000". The enchant test expects "50,000" after one first-level enchant. The refusal test expects the server's gold to stay at exactly 100,000. That only works if the hero's gold at lobby entry is always 100,000. The refusal test's own comment now has to account for the day's attendance gold on top of the 100,000, so the starting figure depends on the day and cannot be pinned.

For navigation, I'll fold the menu path into ToLobbyWithItems. After the items arrive, it clicks UI_WorldMap/UI/Common/Top_Right/btn_Menu, waits, clicks the Equipment slot's btn_icon under UI_MainCategory, and waits again. Putting this in the helper means every test starts on the inventory the same way the player reaches it, and the direct OpenCharManagement calls disappear from each test. I could instead add a click step to each test, but every caller of this helper needs the inventory open, so the helper is the natural place. I'll update its summary to say it ends at the main menu's Equipment entry.

For gold, I'll read the figure from the server instead of hard-coding it. The first test builds the expected label from GameServer.Items.GoodsOf(hero, Gold) formatted with "N0", so it matches the comma-grouped display. The enchant test captures the hero, the bag and the starting gold before clicking. It then expects the top menu to show gold minus 50,000, which is the first-level cost already explained in its comment (1,500,000 / 30). Reading the bag up front is harmless, because the test polls its Equips afterwards anyway.

In the refusal test, the order matters. The gold has to be captured before the Btn_Enchant_Ten click and the 30-frame wait, not after. If the client wrongly sent an enchant request, the later value would already include the deduction, and comparing it with itself would prove nothing. So I'll fetch the hero and gold just before the click and assert equality afterwards. The ring's cost of 200,000 still has to exceed 100,000 plus the attendance reward for the dimmed-button check to make sense. That is probably true, but the attendance amount is worth a look. The "N0" formatting depends on the current culture. It matches the game's label as long as the test runs under the same culture the UI uses to format gold.

The tests should pin down three things. The Equipment entry in the main menu really opens the InventoryManager panel. Displayed gold equals the server's gold. An enchant deducts exactly its cost, and a refused enchant deducts nothing. The lock, auto-equip, consumable and status tests need no other change beyond dropping the direct open call.